Opening this form fails because its image list's stream from the resources holds no images. The form then stops at the first attempt to name an image slot. The form should open normally even without the artwork, so it can be used and tested.

In InitializeComponent, `img` loads its ImageStream from the form's resources and then calls `Images.SetKeyName` for index 0 and index 1. The resx stream has none of these images, so the collection is empty and SetKeyName on index 0 fails. Because of that the form never finishes constructing. The images are plain artwork, so two blank 16×16 bitmaps in those slots are enough to let construction go on. I add them only when `Images.Count == 0`, so a stream that does carry the art is left untouched. Dropping the SetKeyName calls would also stop the failure, but it breaks any lookup by those key names. Keeping the slots keeps the indices and keys valid.

The form with `imgs` has the same problem and needs the same guard. A test should construct the form and check that `img` holds two images whose keys are "0" and the bulb PNG name.